An area created from a circle template loses the angle of its first vertex: only the radius is taken from the vertices, so Theta stays stale and a rebuilt circle can come out rotated. Also, a new area made from a plain polygon template can be taken as keeping the template's shape just because its centroid matches the template's center. Circles should keep their vertex angle, and plain polygons should never count as keeping a shape.

When the shape parameters are derived from the vertices, the Circle case sets only mRadius from the center to v0 and stops. The EqualSidedPolygon case also sets mSideCount and mTheta from v0's angle around mCenter. A circle's outline is also a ring of vertices starting at some angle, so its Theta should be kept the same way. I'll let Circle fall through into the EqualSidedPolygon branch. mSideCount becomes 0 for a circle and mVertices.Count otherwise. That avoids giving a circle a side count equal to its segment count. The Theta doc comment needs to say it covers the first vertex of a circle as well as a polygon.

In the constructor that copies a template and takes new vertices, keepsShape tests only that mCenter is set, that there are more than two vertices, and that the new centroid is within cHitTolerance of the template center. A Polygon template can pass that test, and the code that follows probably treats the area as a parametric shape, which a free polygon is not. I'll also require template.mType != AreaType.Polygon. A test should check that a circle rebuilt from its vertices gets back the same Theta and a side count of 0, and that a polygon template with a matching centroid still gives a Polygon.